The "upgrade any car to the full" task and the base guide task are never marked completed during normal play. A player can max out a car or finish the first guide and still not see the task as ready to collect. Both tasks should complete when the player does the real action.

In CarUpgradeView, both upgrade paths end the same way: the per-level upgrade and the confirmed upgrade-all with diamonds. Each calls UMengConstant.CheckFirstCarUpOK, then UpdateInfo, then delUpdatePerformance. Neither calls TaskInfoModel.CompleteTask. That is why the car_upgrade task (overall, equal) only completes when a test forces it. I'll add a small helper that checks carInfo.IsAllFull and, if true, completes that task. I'll call it from both paths, because either one can be the step that fills the last level. The task is described as "any car" upgraded to the full, so checking only the car just upgraded is enough. There is no need to scan every car. Calling CompleteTask again on a later maxed car probably does no harm, but that behaviour still needs a look.

The guide task gets the same treatment. GuideConstant.FinishGuideOne should complete guide_base. In HubTests, I'll assert that MISSION_18 is not completed before upgrade-all and is completed after it. In StoreTests, finishing guide one should add MISSION_1 to the completed tasks and raise the count waiting to be collected by one.